The RestEndPointMethods flags enum carries a block of extra member names (Post, Transaction, DataUpdate, UpdateModel, adifImportAction and others) that are only second names for existing rights. Reading a check such as "Post" or "Transaction" hides which right is actually required. It is also easy to misread, since Post and POST map to different rights. We want every caller to check rights by their real names, and the duplicate names to go away. Access behaviour must not change: each endpoint must grant or deny exactly what it does today.

In this controller, three places call CheckRestMethodAccess with RestEndPointMethods.Post before working with ALFA_EXTERNAL_USER or ALFA_EXTERNAL_USERGROUP. These are the two external-user paths and the external-group path. The import section further down checks both Post and Transaction before writing import results through a temporary table. In the enum, Post is defined as CreateObjects and Transaction as UpdateObjects. The checks therefore already test those rights; only the spelling differs. Once the alias block leaves the enum, these references no longer compile, so this file has to move to the real names.

I replace each alias with the member it was assigned to: Post becomes CreateObjects, and Transaction becomes UpdateObjects. Because an alias has the same underlying value, the flag that CheckRestMethodAccess tests is identical before and after. The error code REST_ERROR_METHOD_FORBIDDEN stays as it is. I could keep the aliases and mark them obsolete, but the point is to remove them from the enum, so a warning-only step would just delay the same edits. I am deliberately not revisiting which right each endpoint should require. For example, the second user path checks CreateObjects even though it handles scimUpdateUsers. Changing that would change who gets through, which is outside this mechanical rename and should be judged separately.

The same one-to-one replacement is needed everywhere the aliases appear: the other SCIM controller, the UpdateMM and server-variable endpoints, RestModelSource, and probably more callers. I still need to search the whole solution, since any remaining alias breaks the build. Tests should pin down three things. A user holding only CreateObjects can still reach the user and group create paths. The import path still requires both CreateObjects and UpdateObjects, and rejects with REST_ERROR_METHOD_FORBIDDEN when either is missing. A user without CreateObjects is refused exactly as before.